When the secondary writes a batch's migration items into the engine configuration, items whose import name the configuration already holds as a user get added a second time. The process controller and workers then see duplicate users. Each item should appear once.

Right now SecondaryMigrationService loads the configuration from path. It appends every item from _migrationItemRepository.GetByConfigurationId, converted by UserManager.ToUserConfiguration, to configuration.UserConfigurations. Then it saves the file and reloads it. The file may already carry users, probably from an earlier write for the same batch or from how the configuration was authored. If so, the append duplicates them, and the controller and workers that look up "their item in the file" may find two entries.

I'll skip any item whose ImportName already matches an existing user's ImportName, ignoring case, since addresses differ only in case. I'll materialize the filtered sequence with ToList before AddRange. That way the Any check never runs lazily over the very collection being appended to, and two new items sharing one import name would both still be added. Existing entries win, so their settings are kept rather than overwritten. A test should write the configuration twice for the same batch and assert that each import name occurs once.